Header records (the audit-trail headers behind each transaction) cannot be read straight from the Sage 50 HEADER data file, although other record types are being given that ability. Anything that needs the full list of headers has no reliable way to get them across the data versions we support. I want all header records loaded from the file, with each one carrying its record number and account reference, and deleted records skipped. The list should be read once and reused, with a way to force a fresh read. It must work for every supported data version, 21 through 31.

HeaderData today can describe itself. It builds a transaction type label from the enum name and a name table, and toCode returns UNIQUE_REF. But it has no path from the HEADER data file to a list of objects. The supplier, goods note and invoice classes are getting the same thing in parallel, all through the shared LoadAllBatches and LoadBatch helpers, so the gap is simply that headers have not been wired in yet.

I will follow that same pattern rather than write a separate reader. The class gets a shared file name and file type (Sage50FileLayout.Sage50AccountsDtaFile.HEADER). A lock-guarded shared list is filled on first use by LoadAllBatches over loadBatchFromSageFile, and is refilled only when forceReload is set. The batch function passes Nothing for the index-related arguments and hands LoadBatch two delegates: one that pulls the key out of the raw row, and one that turns the row into a HeaderData. I could instead look the key up in an index file, since LoadBatch has slots for that. But the account reference sits in the record itself, so reading it from the row keeps the approach consistent with the supplier and invoice loaders.

The key offset is the detail that differs. The supplier record starts its account reference at byte 0. In a header record the first byte is the transaction type, so the reference is the 8 bytes starting at offset 1, read as CP1252 and trimmed. Getting this wrong would shift every key by one character, so a test has to pin it down.

The record conversion dispatches on sageVersion to the parser for each version from 21 to 31. Those parsers have inconsistent names (ParseHeader, ParseHeaderData, BuildHeader, MapHeader, ReadHeader, LoadHeader), and they take the key before the row. The supplier parsers take the row first, so I still need to check each header parser's signature and argument order against the parser modules. A deleted or malformed record raises InvalidRecordException, which I turn into Nothing. A version outside 21–31 also falls through to Nothing. I need to look at whether LoadBatch and LoadAllBatches drop Nothing entries before the Cast to HeaderData. When a record does parse, RecordNumber is set from dataFileRecordNumber. The connectionMode parameter is accepted but not used yet, which matches the sibling loaders.

Tests should cover several points. The key function should return the trimmed 8 bytes from offset 1 and ignore the type byte. Each version in 21–31 should reach a parser and produce a HeaderData with the right RecordNumber. An invalid record should yield Nothing rather than throw. Calling the getter twice should return the same cached list, and forceReload should cause a new read. It is also worth checking a file whose record count exceeds a single batch, since the doc comment says a batch covers up to 999 records.